The test suite repeats the cast that turns a map row's angle point into a NumericUpDown. Two test classes each carry their own private copy, and the unit test writes the cast inline. Setting a map angle in a test should read the same way everywhere, with one shared definition.

Right now MapTests and FileTests each define a private shared Angle(row, point) that wraps DirectCast(row.Angle(point), NumericUpDown). In UnitTests, the program-then-read test does the same cast inline twice on f.Ign2AngleCh3 at point 20, once to set 42.4 and once to reset it to 1. That makes three places that know ClassDrawIgnMap.Angle hands back something that has to be cast. If that return type changes, each of them needs editing.

TestUi is already the Friend module the tests use for helpers like PumpUntil. I'm moving a single Friend Angle there with a short doc comment and dropping the two private copies. If I left either private copy in place, a call inside that class would bind to its own version, so removing both keeps every call going through the one definition. The UnitTests lines then become Angle(f.Ign2AngleCh3, 20).Value, and the values they set and the assertions stay the same. No new test is needed. The existing tests should still pass and still be checking the same angle values.